Two spots in the search view model mislead readers. The comment in the data-loading method says reloading is skipped only until LastUpdate is cleared, which suggests something clears it and a later reload happens. The next-page loader keeps its search results in a variable named just `c`. The comment should say what the code really does, and the variable should have a readable name.

In ExecuteLoadData the guard reloads when LastUpdate is null or when LastUpdate.Value.Subtract(DateTime.Now).TotalHours is greater than zero. A past LastUpdate minus now is negative, so in practice only the null branch ever loads. The current comment says this holds "until LastUpdate is cleared". That wording makes readers think a reset exists somewhere. I believe nothing resets LastUpdate, but I should confirm with a project-wide search before the comment states it. The comment will say that once the first load happens, this path never reloads. I'm only fixing the documentation here. Changing the comparison is a separate behaviour change that needs its own decision.

In the next-page loader, the result of CargaBL.Buscar is held in `c`. I'll rename it to datosCargas to match the Spanish naming used around it. The rename is local, so paging behaviour should not change. A non-empty Cargas page is still mapped through ItemViewModelFactory and appended. A null result or an empty page still sets CanLoadMore to false. A test should check both of those paths, and that PaginaActual increments as before.